The tab container's layout and bookkeeping code is hard to follow because its locals are named num, num2 through num8, vector, p, p2 and so on. When someone reads Flush to work out why tabs overlap, or where centering applies, they must first decode what each number holds. The container's methods need names that say what each value means, such as child index, total tab size, overlap and offsets, so maintainers can reason about tab placement. Behavior must not change at all: tab positions, overlap, centering and removal must stay exactly as they are now.

The methods in question are RemoveAllTabs, ComputeTotalTabSize, Flush and CountTabs. RemoveAllTabs walks children by index up to mWindowMax. When the child at that index is a TabControl, it decrements mWindowMax and deals with that child, presumably removing it. Otherwise it moves to the next index. CountTabs walks children until GetChildByIndex returns null, recording the last index in mWindowMax. ComputeTotalTabSize sums ButtonArea heights or widths depending on Vertical. Flush is the dense one, and its opaque names are the whole problem.

Here is what Flush does. It gets the total tab size and the available length, which is the area height when Vertical and the width otherwise. If the total exceeds the available length, it spreads the excess over mTabCount - 1 gaps as a per-tab overlap. If Centered is set and the overlap is exactly zero, it computes a centering offset of half the leftover space. Then it lays tabs out in one of four ways. When mLeftToRight is false, horizontal tabs march leftward from the right edge and vertical tabs stack downward from the top. When mLeftToRight is true, vertical tabs stack upward from the bottom and horizontal tabs run rightward from zero. I will name the values for what they are: totalTabSize, available, overlap, centerOffset. The running cursors become right, top, bottom and left. Each branch's corner pair becomes topLeft and bottomRight. Those sit in sibling blocks, so reusing the names is legal and reads better than numbered copies. The loop counters in RemoveAllTabs and CountTabs become childIndex, and the accumulator in ComputeTotalTabSize becomes totalSize.

I am keeping this purely to renames rather than also restructuring Flush, for example by folding the four branches into one axis-parametrised loop. The branches differ in subtle ways. Some subtract the overlap before placing the tab and others after. Some add centerOffset and others subtract it. A merge would be easy to get wrong and hard to review alongside renames. Readable names first make any later restructuring much safer to check. For the same reason I leave the existing comments in place. That includes the one on the overlap division when mTabCount is 1, along with the direction notes. Any change to how that case behaves is a separate question from naming.

Edge cases all concern preserving exact semantics. The centering check still compares overlap to zero exactly. The cursor updates keep their order relative to where topLeft is built. In the vertical right-to-left branch and the horizontal left-to-right branch, the corner is computed before the cursor advances. In the other two branches the cursor moves first. The foreach variables tabControl and tabControl2 keep their names, so nothing collides with the new block-scoped locals. In RemoveAllTabs, childIndex must still not advance when a tab is handled, because mWindowMax shrinks instead.

Nothing outside this file should need to change, since every renamed identifier is a local. Fields like mWindowMax, mTabCount, mTabs and mLeftToRight keep their names. I should still check that no local I introduce shadows a field or property. The names left, right, top and bottom are the most likely to clash. I will confirm the class has no members by those names before settling on them.

A test should pin the layout down so any accidental semantic change shows. Lay out a few tabs with known button sizes under every combination of Vertical, mLeftToRight and Centered, with and without overflow. Then assert each tab's Area matches what the current code produces. A second check covers RemoveAllTabs on mixed children, confirming that no non-tab child is skipped or removed. A third checks that CountTabs leaves mWindowMax at the last child index.